The battle-finish screen still reads the reserved random item through the old `User.ReserveItemRandom` member. Now that `User` is split into partial files, that member is no longer there under that name, so the screen does not build. A random item reserved during battle should still show its cut-scene afterward, with the same item, gift-mail, direct-show and notice settings as before.

`ShowItemRandomEvent` first checks the reserved item's `i64ItemID`. If it is `<= 0`, it logs an error with that ID and returns. Otherwise it opens `UICutScene_ItemRandom` and passes `_Item`, `bSendGiftMail`, `bShowDirect` and `strNotify` to `StartDirectRandom`, then calls `SetShowEffect`. The new `User` partial now holds this reservation as `m_ReserveItemRandomEffect`, of type `ReserveItemRandomEffect`. It is created with `new`, so the field is never null, and the existing ID guard still covers the empty case.

I could add a `ReserveItemRandom` alias property on `User` to keep this file untouched. That would leave two names for one field, though, and other callers are already being moved to the new member names (`RemoveEffectToList`, `GetCurUseRunePageIndex`). So I'll rename the references here instead. I still need to confirm that `ReserveItemRandomEffect` exposes `_Item`, `bSendGiftMail`, `bShowDirect` and `strNotify` with the types `StartDirectRandom` expects. Whatever code fills the reservation when the cut-scene can't be shown probably needs the same rename, so I'll search for leftover uses. A test should check two things. With a reserved ID above zero, the cut-scene opens with exactly those four values. With an ID of zero or less, only the error is logged and no form opens.